In the save/load serializers, the local variable `num` is reused for unrelated things: the running key/value index when writing, and the stored element count when reading. The names should say what each value is, so the code is easier to review, with no change to the saved format or the loading behaviour.

The dictionary serializer's Serialize writes `.$count`, then walks `m_value` and writes each pair under `$key{n}` and `$value{n}`, where `n` is a local called `num` that increments per entry. Deserialize also uses a local called `num`, but there it holds the count read from `.$count`. It treats -1 as a null dictionary and otherwise bounds the read loop. One name covering a running index in one method and a total in the other makes both harder to follow. I'm renaming the first to `index` and the second to `count`.

This is purely a rename. The key strings, the -1 sentinel, the loop bound `i < count` and the comment about adding into an existing dictionary all stay as they are. The collection serializer has the same pattern, and the bitmask reader reads an int into `num` before assigning `value.Value`, so I'm renaming those too (`count`/`index` and `mask`). Existing round-trip tests should pass unchanged. Checking that the `$count`/`$key`/`$value` names are identical before and after is enough to confirm nothing moved.